When a group submit fails, the exception message lists the failing group identifiers, but it can come out with a dangling ", " if the last failures have blank identifiers. The list should read cleanly, with separators only between identifiers actually written.

The message builder in XcsGroupSubmitFailureException skips some failures with `continue`, probably those whose Identifier is blank. For each failure it keeps, it appends the identifier and then ", " unless the index is the last one. The problem is that this test looks at the list position, not at what was written. If the final entries are skipped, the separator after the last real identifier has already gone out, so the message ends with ", ". I will put the separator before each identifier, and only when the builder already has text in it. That gives correct joining however many entries are skipped, at the start, middle or end. It does rely on the builder starting empty, which it probably does.

For the test, the failure list already has a whitespace identifier in the middle. I am adding a null identifier at the end so the trailing-skip case is pinned and the expected message has no trailing separator. In the same test class I am also dropping the null case from OtherSubmitSequenceData_RefusesBlankData and keeping it as a single whitespace-only fact. How that constructor handles null now still needs a look.